Several 1688 and trade message types and handlers have misspelled names: "Bath" where "Batch" is meant, "Cnacle" where "Cancel" is meant, and "Colse" where "Close" is meant. These typos make the code harder to search and read, and they invite mistakes as more message handling is added. The misspellings should be corrected everywhere they appear. Message parsing and handling behaviour should stay exactly as it is.

The dispatcher sends "ORDER_BATCH_PAY" to a private static method called BathPayMsg. That method deserializes into a DTO class of the same misspelled name and loops over its batchPay list of BathPayMsgItem, with an empty loop body. The cancel handler deserializes into OrderSaleCnacleMsg, which derives from OrderPayMsg, and another handler deserializes into TradeColseMsg. None of this is a functional bug. The names are simply wrong, and "bath" and "cnacle" will not turn up when someone searches for batch or cancel.

I'll rename the DTO classes in the TopMessage namespace and update every reference to them together, so the build stays consistent. The handler method and its local variable also become batch-prefixed. Right now the method shares its name with the DTO type it uses, and that stays true after the rename. It compiles today, so it should keep compiling. The JSON property name batchPay is already spelled correctly and must not change, because deserialization depends on it. Class names do not affect the JSON mapping. A search for any other uses of the old names, for example in reflection or in strings, is still worth doing. A test only needs to confirm that the ORDER_BATCH_PAY, cancel and close payloads still deserialize the same way.